The light type names are used inconsistently across the engine. The renderer's AddLight checks POINT, SPOT, HEMISPHERE, BOX and DIRECTIONAL, while other code checks names such as Point, SpotLight, Directional, HemiLight, AreaLight, Cone or DualParaboloid. The light type is meant to settle on one naming scheme everywhere. Once it does, the renderer should still sort every light instance into its right group (point, spot, hemisphere, box or directional) with the same shadow behaviour as today, so that scenes light the same way.

AddLight branches on aLightInstance.myLightData.myLightType. Point lights go to myPointLightModel, spot lights to mySpotLightModel, box lights to myBoxLightModel through AddSpotInstance, and directional lights are appended to myProcessedDirectionalLights. The hemisphere branch sits between spot and box. Within most branches, myCastsShadowFlag picks the shadowed or unshadowed path. The only problem is the names: POINT, SPOT, HEMISPHERE, BOX and DIRECTIONAL have to become the new values the rest of the code now uses, which are POINT_LIGHT, SPOT_LIGHT, HEMISPHERE_LIGHT, BOX_LIGHT and DIRECTIONAL_LIGHT.

I keep this file to a one-to-one rename. I do not reorder the chain, and I do not swap it for a switch or a dictionary lookup, even though that could be tidier. That way the routing and the shadow handling behave exactly as before, and any difference after the rename points at the naming alone. The mapping here is simple. Elsewhere it is less so. Old names like AreaLight, Cone and DualParaboloid are folded into BOX_LIGHT, SPOT_LIGHT and POINT_LIGHT. The shadow frustum code's old Directional checks now test SPOT_LIGHT, and that mapping still needs a careful look. The chain has no final else, so any type outside these five is still dropped without notice.

Every other comparison against the old member names, such as those in the scene node, light, light instance and shadow code, has to move too, or the project will probably not build. A useful test builds one LightInstance of each type, with and without shadows, calls AddLight, and checks that each lands in the expected model or in myProcessedDirectionalLights.